The shared job contracts file has become a grab-bag: the job-materials picking-slip records sit in it alongside unrelated job DTOs. The slip contracts should live on their own, as other contracts are starting to, so the file stays readable, with the wire shape unchanged.

Today this file declares JobMaterialLineDto and JobMaterialDocDto, together with the spec comment. That comment says numbers travel as strings, Cost is stock cost times quantity with Markup not yet applied, and AmountsHidden gating is UI-only. It also carries a summary warning that record equality compares Lines by reference. Other contracts are getting their own files in the Talroria.Contracts namespace, DocSubmitLine for example. I take both records out of this file and put them in a dedicated one, probably. The alternative is to leave them and keep growing this file, which I don't want.

The risk is silent drift. The positional parameters, their order and their types have to stay exactly as they are, and so does the Lines list reference-equality note, because the Edge and the UI probably bind to them by name. The explanatory comments should go with the records. A test should round-trip a JobMaterialDocDto through the serializer and confirm the JSON field names and string numbers are unchanged. Every caller still needs a look to check that it resolves the namespace.